Required-field validation across the app's forms (product questions and reports, shipping/payment, shop info, payment confirmation, add-product) marks empty fields by setting placeholder text, turning the placeholder red and reddening the field's outline. Every controller repeats these steps inline, along with its own loop that restores the grey default colours. Because the copies are separate, the look of a marked or cleared field can drift from form to form. The marking and clearing should be defined once and shared by all forms, and each form should keep its current messages and behaviour.

Today each verify method repeats the same three statements for an empty field. It sets the placeholder's Text to a message such as "Laporan tidak boleh kosong", sets that Text's colour to Color.red, and sets the Outline effectColor on the field's GameObject to Color.red. Methods that check several fields first loop over an input field array and reset each Outline to Color32(191,191,191,255) and each placeholder to Color32(138,138,138,255). In this controller that means VerifyFieldQuestion, VerifyFieldReport1 and VerifyFieldReport2, with the last one resetting notLoggedInReportInputFieldList first. Shipping_Payment_Controller, Shop_Info_Controller, Konfirmasi_Pembayaran_Controller and Add_Product_Camera_Controller have the same pattern. Some use generic GetComponent<T>, others use the cast-and-typeof form.

There is no bug in any one form. The cost is duplication: the colour values and the order of steps are copied everywhere, so any visual change means editing every controller. I'll add two static helpers to BasicFunctions. MarkField takes an InputField and a message. ClearMarks takes an array of input fields and restores the default colours. Every call site becomes a single line. I want static utilities, not a base class or extension methods, because these controllers are partial MonoBehaviours with their own hierarchies. A shared static class is the smallest step that fits how the code is already organised.

The helpers must keep behaviour exactly as it is. MarkField sets the placeholder text first and then the two red colours. ClearMarks resets only colours and leaves the placeholder text alone, which matches the current loops. Early return stays in each caller, so only the first empty field is marked. Methods that never cleared before, like VerifyFieldQuestion and VerifyFieldReport1, still don't clear, and I'm not adding new clearing there. Konfirmasi_Pembayaran_Controller keeps its branch: it marks the order ID field only when that field's GameObject is active, and otherwise shows a toast. As before, a missing Outline or Text component would throw, so the helpers just use GetComponent the same way the current code does.

All the listed controllers move over together, and the other files that change probably follow the same pattern. That still needs a look for any leftover inline copies or slightly different colour values, which I shouldn't quietly normalise. Add_Product_Camera_Controller passes a field named namaBarangText that MarkField will accept as an InputField, which also needs checking.

A test should create an InputField with an Outline and a Text placeholder and call MarkField. Afterwards the placeholder text should equal the message, and both the placeholder colour and the outline colour should be red. A second test calls ClearMarks on marked fields and checks that the outline returns to (191,191,191,255) and the placeholder colour to (138,138,138,255), with the text unchanged.